Updating a personal folder fails when the request carries no personal folder rules at all (a null list) and the system criteria path runs. The update throws, and the outer handler reports it as an error. A missing rules list should behave like an empty one, so the update completes normally.

When results.Tables[2] has rows and iSysCriteriaId is greater than zero, the code builds selective_pf_criteria_id straight from oUpdatePersonalFolder.personalFolderRules. It filters on OPERATION_ID equal to PersonalFolderRuleOperators.SELECTIVE, projects PF_CRITERIA_ID, and de-duplicates. There is no null check, so a caller that omits the rules gets a null reference, and the outer catch turns a valid request into an error. Treating null as "no rules" matches intent. An empty list gives a Count of 0, so the selective branch is skipped, which is what no rules should mean.

I'll use a conditional expression that yields a new empty List<int> when the rules are null and otherwise runs the existing LINQ chain. Because the conditional operator binds loosest, the chain applies only to the non-null branch. A null-conditional with a coalesce would also work. This form keeps the existing query untouched and the intent obvious. Other reads of personalFolderRules in this method probably need the same scrutiny.

A test should send null rules with Tables[2] rows present and a positive iSysCriteriaId, and check that the catch is not reached. A second test should confirm that a non-null list still yields only distinct SELECTIVE criteria IDs.